The MenuHandler list-building code still wraps every prefab instantiation in a redundant "as GameObject" cast. The code is noisier than it needs to be and out of step with the rest of the project, which is dropping the same casts. This cleanup should leave behavior unchanged.

In this part of MenuHandler, the team stats loop instantiates teamStatsItem and the chat path instantiates chatItem. Each call is followed by "as GameObject". Probably both fields are declared as GameObject, which I still need to confirm. If they are, Unity's generic Instantiate already returns a GameObject and the cast does nothing. The reparenting and the reset of localScale to 1 after SetParent stay exactly as they are. So does the fallback that takes chatItem from the scene's MenuHandler when it is null.

I am removing the casts rather than switching to explicit (GameObject) casts. The other MenuHandler partials and MatchManager are getting the same treatment, so this keeps the style consistent. If a field turns out to be typed as Object, the build fails right away instead of hiding the problem. No new test applies. The thing to check is that the project compiles and that the team stats and chat rows still appear with the correct scale.